The in-game police notification messages are built by nesting calls to a runtime helper (RuntimeServices.op_Addition) instead of joining strings normally. This is the case for all ten reward messages and all ten penalty messages. The nesting makes each long Spanish sentence hard to read and edit, and it ties simple text building to a helper that plain C# does not need. I want these messages built with ordinary string concatenation. Players must see exactly the same text as now, including rounding, punctuation and spacing, and the subscriber and money effects must not change.

Each PoliciaID branch in this class, 1 through 10 in both the reward method and the penalty method, sets PoliciaTxt.text from two nested RuntimeServices.op_Addition calls. The calls join a fixed Spanish prefix, either SubsPolicia.ToString("#0") or DineroPolicia.ToString("#0"), and a fixed suffix. The branch then calls ContadorBug.AddSubs, AddDinero, QuitSubs or QuitDinero. The only thing I need to change is how the sentence is assembled. The branch conditions and the ContadorBug calls stay as they are.

The problem is readability, not behaviour. Every operand passed to op_Addition here is already a string: the literals and the "#0"-formatted values. So the helper does nothing that the C# + operator does not already do for strings. Reading the prefix and suffix of each message means unpicking two levels of parentheses. Anyone changing the wording has to keep the argument order of the helper correct, which is easy to get wrong.

One alternative is to move all twenty sentences into a format-string table or string.Format calls. That would be more of a rewrite than this needs, and it would change how each message is laid out for whoever edits them later. Plain "prefix" + value + "suffix" keeps each sentence on one line in its original reading order. It is also the same form I am using for the matching messages in PulisiaIC and for the labels in PartnerController and VideoUploader. There is one place where I deliberately keep the helper: VideoUploader's commonrange and normalrange texts. There a float such as 175 * Lvl * 1.3f goes straight into the concatenation, and its comment notes that op_Addition prints at most 7 digits rather than something like 454.99997. This file has no such case, because every number is turned into a string with ToString("#0") before it is joined.

Edge cases are mostly about keeping the text exact. The "#0" format rounds to a whole number for display only, as the comment on the first branch says, so the format calls have to stay unchanged. Several messages have quirks that players already see. These include "cuempleaños", the doubled space in "$ ,  por confiar", "$ ,se ha retirado" with no space after the comma, and the typographic quotes around the quoted sentences. I am copying every literal exactly rather than tidying it, since this task is a pure refactor. The accented characters and the "¡" must also survive unchanged in the file's encoding.

Elsewhere, PulisiaIC carries the same twenty messages against InvertirController, so it gets the identical treatment. PartnerController's Subs, Dinero and Lvl labels and its AddSubs and QuitSubs print calls change too. In VideoUploader, everything except the two float range texts changes. Once every use in this file is gone, I still need to check whether the import that provides RuntimeServices is used anywhere else here before I remove it.

A test should pin the exact PoliciaTxt.text for each PoliciaID in both methods, given a known SubsPolicia or DineroPolicia. It should include a fractional value, to confirm the display shows the rounded whole number while the stored amount is left alone. It should also check that each branch still calls the matching ContadorBug method exactly once. The expected strings can be copied from what the current code produces, so any drift in spacing or punctuation shows up right away.